Two selection cases in the quarter-hour scheduling controls have no test coverage. In KScheduleGrid, extending a selection from the last quarter of one day into the next day with Shift plus the arrow keys should keep Od before Do and end on the right quarter of the following day. In KTimeBar, setting Do to a time inside the last quarter of the day should round up to midnight of the next day. Both sit on day boundaries, where regressions are easy to miss, so existing tests should pin them down.

The existing KScheduleGrid test checks that a click on the last quarter-hour cell selects 23:45 to midnight. It never tests keyboard extension from that cell. In a grid where columns are days and rows are quarters, Shift+Down from the last row probably wraps into the next column. Shift+Left then moves the selection end sideways by a day. The risk is that Od and Do swap, or that the anchor drifts off 23:45. After Shift+Down and Shift+Left, I expect Od to stay at 23:45 on the first day and Do to be 23:45 on the next day. The test should assert exactly that.

On KTimeBar, the test already covers setting Do to exactly 9:00 and checks that four quarter cells are selected. It does not cover a time that falls inside the final quarter. Setting Do to 23:50 should round up to the end of that quarter, which is midnight of the next day, not 23:45 and not a clamp to the same day. That is worth pinning down because it crosses the date.

I am adding these assertions to the two existing tests instead of writing new ones, because the setup (the day, the size, the scrolled-to-evening state and the Klik helper) is already in place. The key helper Klawisz needs a check that it exists and sends combined modifiers. I am renaming both tests to describe the extra behaviour. No production code changes. If either assertion fails, that points to a real bug to fix separately.